The wiremap code no longer builds against the current model assemblies. It still refers to a length-unit type and a using directive for a namespace that have been reorganised. The meter/feet selection for wiremap input has to compile again, and the choice it makes must not change.

When the wiremap input is set up, the code picks between meters and feet. It compares wmapInput.lengthUnit against LengthUnitType.Meter. If they match, MeterorFt becomes 0; otherwise it becomes 1. The comment says 0 selects meters and 1 selects feet. The field's type is now the LengthUnit enum, so the comparison has to use LengthUnit.METER. I'll make that switch and keep the branch structure exactly as it is, so the values passed on stay the same. The odd ternaries such as ((1 == 1) ? 0 : 0) are left alone, since they still give 0 and 1.

The file's using directive for Sigma.Model.Common is probably now unused, or points at a namespace that is gone, so I'll drop it. LengthUnit must still resolve through one of the remaining usings, likely Sigma.Model.Data, and that needs a check. The same cleanup of dead usings and renamed types is running across sibling files, so this is one piece of a build fix. A test should check that a meter input yields 0 and a feet input yields 1.